In full-screen split view, a one-row grid with several columns that has a single configured camera is handled like a one-cell view. The selected cell's camera replaces the configured one. Only a true one-by-one grid should keep the selected camera; wider layouts should show their own configured cameras.

The special case checks that fullScreenCameras has exactly one entry and that currentRows is 1. It then adds one split item whose camera is selectedItem.Camera, falling back to the first configured camera when nothing is selected. The intent, going by the comment, is that switching quality in a single-camera view keeps showing the same camera. The condition never looks at currentColumns, so a 1×N layout with one configured camera also takes this path. That layout gets one item that follows the selection, when it should go through the normal path and use its configured camera layout.

I will add currentColumns == 1 to the condition and say "one-cell grid" in the comment so the two match. The body stays as it is. A test should pin down three things. A 1×1 grid with a selection shows the selected camera. A 1×1 grid without a selection shows the configured camera. A 1×2 grid with one configured camera does not take the selected camera. It is probably worth checking what the general path produces for that last case.